The glass view model in FendeVio.Modules.Main.UI.Glass no longer builds against the updated shared glass and logging APIs. The add/edit navigation, the picker-mode check and the pin error handling still use member and argument names that have since changed. `DelegateCommand` may also now resolve ambiguously. I want the view model to compile again and keep its current behaviour. Adding and editing glass products, picker mode and quiet logging of pin failures should all work exactly as before. The glass screens cannot ship until this builds.

The view model builds an `AddGlassNavigationRequest` in two places. When adding a product it passes `ModificationMode.Add`. When editing it passes `ModificationMode.Edit` and the selected model as a named `selected:` argument. In `OnNavigatedTo` it sets `IsPickerMode` by comparing `request.PickerMode` to `GlassPickerMode.PickMode`. When pinning fails it calls `_errorLogger.Catch(e, report: false)`. Sibling view models in the same namespace are moving to `showMessage:` on `Catch` and `Catch2`, so I'm aligning this call with them. The request type's parameter is named `glassProduct`, so `selected:` must be renamed. I'm mapping `Add` to `ModificationMode.Create` and `PickMode` to `GlassPickerMode.Picker`.

The catch block's comment says pin failures are logged but not shown to the user, so `showMessage: false` keeps that intent. I should still check that the logger's semantics really line up with the old flag. Both requests keep passing `ObjectScope.Job` explicitly, although the shorter constructor overloads now default to Job anyway. Editing still passes `this.SelectedItem.Model`.

Other glass view models add an alias that pins `DelegateCommand` to `Prism.Commands.DelegateCommand`. I'm doing the same here, because the name is probably now ambiguous with another type in the imports, perhaps from Telerik or the new namespace. I also need a using for `FendeVio.UI.Main.Glass`, where probably some of these request or enum types now live. That is worth confirming, and so are any other call sites still using the old names. Tests should pin down three things. The add command sends `Create` with Job scope and no product, while edit sends `Edit` with the selected model. `IsPickerMode` is true only for `Picker`. A pin failure is logged without a message being shown.